Tests are supposed to start from the static state the program starts with, but they don't reliably do so. The test base re-runs static constructors for the game and engine assemblies, and that misses several cases. Static fields with no initializer, such as a singleton instance or a saved tutorial step, keep whatever the previous test left in them. Static constructors with side effects run again on every test. Lists and dictionaries held in statics can carry entries from one test into the next. I want every test to see the same starting statics, whatever earlier tests changed, so results don't depend on test order.

Today the TestBase constructor walks every type in the App and GameObject assemblies and invokes its TypeInitializer. That only covers types that have a static constructor. A static field that is only ever assigned at run time has no initializer, so it is never cleared. Something like an App.Instance or a UserProperty value set by one test probably survives into the next. Re-running a static constructor also repeats any side effects in it. And it is not the same as a fresh process, because the values it produces are rebuilt, not the ones the program started with.

I'd rather capture the start state once. On the first test I record every static field that is neither const nor readonly, for all non-generic types in both assemblies. Before each test I write those values back. Readonly fields are left alone because they are not meant to be reassigned. The catch is aliasing: if the snapshot holds the same List or Dictionary the program uses, the first test's mutations would corrupt the snapshot. So I copy each value both when recording and when restoring. Strings, delegates, value types and null pass through as they are. Arrays are cloned. Collections are rebuilt through their type's copy constructor. Anything else gets a MemberwiseClone. These are shallow copies, and the copy-constructor path assumes the collection type has one, so that path needs a look if an unusual collection turns up.

Engine.Reset and the per-test save folder stay as they are. The tests that should pin this down are ones that set statics and rely on a clean start. Examples are bootAt setting UserProperty.Tutorial, or building the App through Scene.Build and checking App.Instance. They should pass in any order, and a list mutated in one test must start empty or at its initial contents in the next.